In the character selection screen, pressing confirm a second time before the screen is shown again hands a null actor to the selection callback. Long-pressing a card or slot while no actor is set dereferences null. These cases should do nothing.

Right now ConfirmBtnClicked calls mActorSelCb(mActor) and then clears mActor to null. The comment there even notes that a second confirm before the next Show passes null into the callback. OnLongPressCard and SlotLongPressed both read mActor.weaponStdId and pass it to CommonMiscStatus.SetData without checking it, so they throw whenever mActor is null. That can happen after a confirm, and probably also before any actor has been picked.

The simplest fix is an early return when mActor is null, at the top of each of the three handlers. I prefer that to making every callback receiver tolerate null, because the state being guarded lives here. Disabling the buttons would be a wider UI change that is easy to get wrong across Show calls. The confirm comment also has to change so it says a second confirm does nothing. A test should show that confirming twice invokes the callback exactly once with a non-null actor, and that long-pressing with no actor neither throws nor calls SetData.